The time-fetching helper names its private methods FetchUctTime and _FetchUctTime, but the code requests a time-zone-specific local time (Asia/Tehran), not UTC, and "Uct" is a misspelling anyway. Rename them so the names describe what they actually return, without changing behaviour.

Right now the public static GetTime forwards to an instance method called FetchUctTime. That method checks whether more than 15 minutes have passed since localFetchingTime and, if so, starts the coroutine _FetchUctTime. Otherwise it handles the request in its else branch. The coroutine queries a time-zone endpoint for the Asia/Tehran zone, so the result is a zoned local time, not UTC. The "Uct" in the names is both misspelled and misleading, and anyone reading GetTime's call chain would expect UTC. I'm dropping the qualifier entirely and using FetchTime and _FetchTime. A name like FetchTehranTime would pin the zone into the identifier, which would go stale if the zone argument ever changes.

Both methods are non-public instance members, and StartCoroutine receives the enumerator directly rather than a string name. So renaming the declaration and its one call site should be enough, though a quick project search for any other references is still worthwhile. GetTime keeps its signature, so callers are unaffected. No behavioural test is needed. An existing call to GetTime should still invoke onDone exactly as before.